The customer command processor still reaches the company id and the database through the older shared objects, while the rest of the code is moving to a single current-company accessor and a data layer that separates read queries from write statements. Until this module follows, it is out of step and probably will not build against the updated shared code. Sales-assistant email templates, the per-company email settings and the setting suffix must keep behaving exactly as they do now. That includes logging a template save as successful only when exactly one row changes.

Today the module loads a sales-assistant email template by passing a query and a one-element parameter list to `Globals.CreditControllerData.RunQuery` with the thread id. It takes the first row when any rows come back. Saving a template goes through the same `RunQuery`, with 0 and `False` as extra arguments. It then reads `GetRowCount()`: a count of exactly 1 is logged as information, and anything else as a warning. The two email-building routines each read six per-company settings. Each key is a fixed string plus `CompanySettings.BuildKeySuffix(Globals.SessionContext.GetCompanyId())`. Two further routines build `settingSuffix` by hand from the company id and clear it when the id is 0.

What drives this is the shared code being reshaped around this module. Elsewhere, calls to `CurrentCompany.GetCompanyId()` become `Globals.CurrentCompany.GetId()`. The single `RunQuery` is split into `ExecuteQuery`, which returns a table, and `ExecuteBatch`, whose result exposes `GetCount()`. The notifications code and the Sage session and cache code all move that way. This module is one of the callers still using `SessionContext` and `CreditControllerData`, so it has to follow.

For the data calls I use the split directly rather than keeping a single entry point with a flag. The template lookup becomes `Globals.UserSession.ExecuteQuery(query, parameters, threadId)`. The save becomes `Globals.UserSession.ExecuteBatch(query, parameters, 0, False).GetCount()`, compared against 1 as before. The argument lists stay exactly as they are. The parameter order already matches the placeholders, and the comments say it must. I still need to confirm that `Globals.UserSession` reaches the same database that `CreditControllerData` did. I also need to confirm that `GetCount()` on a batch result means affected rows, because the success/warning split depends on it.

For the company id, every `Globals.SessionContext.GetCompanyId()` becomes `Globals.CurrentCompany.GetId()`. The surrounding expressions stay untouched. The two routines that build `settingSuffix` by hand could be moved onto `BuildKeySuffix` as well. But the hand-built form has its own rule, an empty suffix for company 0, and I haven't checked whether `BuildKeySuffix` produces the same thing for 0. So I keep that logic and only swap the accessor. I also keep the two calls per block rather than caching the id, so the change stays a pure rename. The Sage session code compares the id with -1, so the new accessor has to return the same values the old one did, including 0 and -1. That is worth a quick check on its implementation.

Beyond this file, I need to search the whole project for leftover uses of `RunQuery`, `GetRowCount`, `GetAffectedRowCount`, `SessionContext.GetCompanyId` and `CurrentCompany.GetCompanyId`. If the old members are being removed, any missed caller will simply fail to build. If they are kept as aliases for now, a missed caller would quietly use a different path. Either way, the search is what makes this complete.

Tests should pin down a few things:
- A stored template type loads into a populated template object.
- An unknown type yields no rows and no template.
- A save that affects one row logs the information entry, and any other count logs the warning.
- With the current company set to 0, the manual `settingSuffix` is empty.
- With a non-zero id, the suffix carries that id, and the email routines look up setting keys that end in the suffix `BuildKeySuffix` gives for that same id.